The command-parsing helpers in the downloader carry leftover noise: redundant casts, temporaries that are assigned once and returned, and scratch buffers that are never read. I want them tidied so the parsing code is easier to read, with no change to what any of it computes.

In the float parser, result is divided by (float)100.0, a cast on a literal that a 100.0f literal expresses directly. The value is the same, so only the spelling changes. ParseCmdDataToDateTime parses the formatted string into a local dateTime and then returns it. Returning the DateTime.Parse call directly is equivalent. The format string and the byte offsets, from start through start + 5, stay as they are. I am not restructuring the parse, for example by building the DateTime from its components instead of a string, because that could change behaviour on bad input. This is cleanup only.

The same cleanup applies elsewhere. I drop the unused temp array in CRC16, the tempCmdBuf copy in the serial receive handler, the redundant (byte) and (int) casts in the byte clear loop and the CRC read, the (string[]) cast on GetPortNames, and the code local before the switch. A test should pin the float result for a known byte pattern, including the dataPN == 1 branch, and the parsed DateTime for a fixed six-byte input.